When a label is disabled, its greying step recolours every non-Outline Shadow and every OutlineOpt and ThickOutlineOpt on the object. Capture saves at most one of each. Extra effects end up grey and are never restored on re-enable. Disabling should grey exactly the components that capture saved, so that enable can return them to their original colours.

In the disable path, the loop over Shadow components skips any Outline and sets SHADOW_DISABLE_COLOR on every remaining Shadow. The existing comments say capture saves only the first non-Outline Shadow, plus at most one of the OutlineOpt and ThickOutlineOpt components. After that, every OutlineOpt gets OUTLINE_DISABLE_COLOR, and so does every ThickOutlineOpt, even when an OutlineOpt exists. This mismatch is the bug. Anything greyed beyond what capture recorded probably has no saved colour to go back to. Making capture record everything would be the bigger change, so I prefer to match disable to capture.

I add a break after the first recolour in each of the three loops. I also gate the ThickOutlineOpt block on newOutlineCompents being null or empty, so at most one outline is greyed, as the comment says capture saves. Objects with a single effect behave as before. The affected cases are objects with several Shadows, several OutlineOpts, several ThickOutlineOpts, or both an OutlineOpt and a ThickOutlineOpt. A test should build those objects, disable and re-enable them, and check that the second Shadow and the ThickOutlineOpt keep their colours. I should also confirm that capture's ordering really matches GetComponents order.